Startup and the flight view refer to the application's settings and to the per-user instance in a form that should no longer be relied on. They should name the application's own settings and fetch the user instance through the application, so they resolve to the intended settings with unchanged behaviour.

At startup the code reads `UserSettings` only so they load early, and gets the user instance by calling `UserInstance()` directly on `AssociatedUser`. It then checks `Settings.Default.UpdateSettings`. If that flag is set, it calls `Upgrade()`, clears the flag and calls `Save()`, so settings from a previous install are migrated once. The bare `Settings` name depends on what is in scope. If another `Settings` type becomes visible, it could bind to the wrong class or become ambiguous. The member-style `UserInstance()` call probably depends on an extension that is going away in favour of `EApplication.UserInstance(AssociatedUser)`.

I qualify the name as `Properties.Settings.Default` rather than adding a using alias. The partial name resolves from both `SelnoTix.FlightPlanning` and `SelnoTix.FlightPlanning.View`, and the intent is visible at each call site. The flight view's zoom restore and save code needs the same qualification, and other users of the bare name still need a look. The logic stays the same: `UserSettings` is still read and discarded, and the upgrade still runs once before the flag is saved. A check should confirm that the upgrade flag ends up false after the first start and that the view zoom levels still persist after saving.